When no voice/sound pack is loaded, calling the child-friendly spoken feedback (kindvriendelijke_versie_zeggen) after an answer or at the end of a score can throw an error and interrupt practice. It should simply stay silent instead, so exercises keep working without a pack.

Right now kindvriendelijke_versie_zeggen decides what to say. With the default procenten of -1 it reacts to a single answer, and any other value is treated as a score percentage. It then tries to play the matching clip. Nothing in it guards against a missing pack, so the failure propagates to whichever answer-checking or result code called it. That probably ends in an unhandled exception mid-exercise.

I'm wrapping the whole body in one Try with an empty Catch. I'm not adding checks before each playback call, because there are several branches for correct and wrong answers and for score ranges. Every one of them depends on the same pack, and one outer handler covers them all. The behaviour I want is "play nothing". A comment at the top explains why the exception is swallowed.

A test should call the sub with juist True and False, and with a percentage, while no pack is loaded. It should confirm that no exception escapes and no sound plays. With a pack loaded, playback should stay as before.